The thick-polyline geometry routine in the UI code is hard to follow. Its intermediate direction vectors carry meaningless names like vector2, vector21, vector22 and vector23, so a reader cannot tell which is the first edge, which points toward the target, and which are the incoming and outgoing segments at a corner. I want these locals to have descriptive names so the corner math can be read and reviewed. Behaviour must stay exactly the same.

The routine builds a strip of width thickness around a path of corners. It takes the first edge from start to get_corner(idx) and uses its perpendicular to place from_l and from_r. For a partial tail it takes the direction from pre_l to targetPos to get normalTail. At each corner it sums the normalized outgoing segment, from targetPos to get_corner(idx + 2), with the normalized incoming segment, from pre_l to targetPos. It takes the perpendicular of that sum, normalizes it and scales it by -1.414 so the strip keeps its half-width at a right angle. All of these vectors are currently called vectorN, which hides the roles the comments describe. I'll rename them to firstEdge, toTarget, outgoing and incoming. Each is a local used only in the next line or two, so the rename can't change behaviour. The same kind of cleanup is going into other files, where obj and mat1 become go, result, support, asset and material, so this fits that pass.

I won't rename normalPre, normal or normal1, and I won't restructure the math, for example by folding the normalization inline. That would widen the change beyond naming. Any test should check that the generated vertices stay identical, in particular the corner offsets and the truncated tail when the length runs out partway along a segment.